The order import code is littered with redundant conversions. Values that are already strings get `.ToString()` called on them before trimming, and the progress step calculation casts an integer to `int`. This noise makes the order-line and comment-building code harder to read and review, and suggests conversions are needed where they are not. Remove these redundant calls in the progress step, product name completion, order-line comment and customer reference fields, and flower/variety comment appends. Behaviour must stay exactly the same: the same trimmed strings, the same comment text with its line breaks, and the same progress reporting.

The import loop works out a progress step as a quarter of `totalOrders`, and the comment above it spells out the rule: 40 orders give a step of 10, and fewer than 4 give 0. The expression wraps `totalOrders` in an `(int)` cast before dividing by 4. The result goes into an `int`, so `totalOrders` has to be an integer type for the plain division to compile at all. Integer division already truncates, so the cast adds nothing. Without it, the step is the same value for every count.

The string handling has the same kind of redundancy in many places. A value from `DBManagerCommon.TryParse` or `DBManagerCommon.Cast` with `TypeCode.String` is cast to `string` and then has `.ToString()` called on it before `.Trim()`. Calling `ToString()` on a `string` returns the same instance, so the call does nothing. This happens when a product name ending in "-" is completed with the trimmed `ComCcod`. It also happens for `soli.Comments`, `soli.CustomerReference` and `soli.CustomerComments`, for the product comments appended to `soli.Comments`, and for the flower, flower-comment and variety-comment appends, each followed by "\r\n". I plan to drop `.ToString()` in all of these and keep the `(string)` cast and `.Trim()`.

I am keeping the explicit `(string)` casts instead of changing how the helpers are called. The helpers probably return `object`, so the cast is what makes `.Trim()` available. Switching to a typed helper or `as string` would be a larger change and could alter behaviour. The `MiscCode` and `UPCLabelType` assignments nearby also end in `.ToString()` but do not trim. I am leaving them alone in this pass to keep the change focused on the trimmed fields and the progress step. They are worth a look later.

The main edge case is null. If a helper ever returns null, the old `.ToString()` call would already throw a `NullReferenceException`. Calling `.Trim()` directly throws the same exception at the same point, so null handling does not change. The flower-related appends are guarded by `string.IsNullOrWhiteSpace` checks, and those stay as they are. Whitespace-only or padded values are trimmed exactly as before, because `Trim()` still runs on the same string.

Nothing else in the file needs to change. The edits are purely local and change no types or signatures, so no callers are affected. I should still rebuild to confirm that `totalOrders` is an integer type and that the uncast division compiles to the same result.

Since the goal is no change in behaviour, the tests should pin down existing behaviour rather than anything new. For progress, cases of 40 orders (step 10, reports at 10, 20 and 30) and 3 orders (step 0, no reports) should give the same results. For strings, an order line with padded `Comments` and `ComCcod` should produce trimmed `Comments`, `CustomerReference` and `CustomerComments`, with product comments appended trimmed. A product name ending in "-" should get the trimmed CCOD appended. Flower and variety comments should each be appended trimmed and followed by "\r\n".